Tidy up the tenant migration service and the testable ERP service. `Exterminate` builds a database handle it never uses and has a badly indented line. Several methods store a result in a local only to return it on the next line. The goal is cleaner, less noisy code with identical behaviour.

In `Exterminate`, the first thing the method does is cast `_customStorage` to `DbContext` and read its `Database` into `entTransaction`. That variable is never used afterwards. The next line, which removes the tenant from `_tenantTestableInMemoryStorage`, is misindented. I'll delete the unused cast and fix the indentation. One behaviour does change: if `_customStorage` is not a `DbContext`, that cast would currently throw before anything is removed. Dropping it means the method continues in that case, which seems right for code that never used the value. Before deleting it, I need to confirm that reading `Database` has no side effect anything relies on.

`SerializeSpecificationToJson` and `DeserializeJsonToSpecification` assign to a local and then return it, and one of them has trailing whitespace. I'll return the converter call directly. The test service has the same pattern in `GetCountry`, the price and return-shipment queries, and `TenantData`, so I'll fix those the same way. No logic changes, so the existing tests should still pass. A round-trip serialize/deserialize test would pin that down.